A quest step that waits for the player to have a given number of friends does not finish when the friend list reaches exactly that number. It only finishes once the list is larger. A "make 1 friend" step should complete as soon as the first friend is added.

In the update of StartableFriendBaseInternal, every EveryFrameCount frames, the step checks for a positive FriendsNumber. It requires Session.FriendList.Friends.Length to be strictly greater than FriendsNumber. So a target of 1 needs two friends, which is an off-by-one error. When FriendsNumber is zero or less, the step instead waits for AppBootstrap.IsInitialised. That branch is not part of this bug, and either branch, once met, clears the flag and calls Init(). The fix is to compare with >= so that reaching the count is enough.

I am leaving the null checks on FriendList and Friends as they are. I also considered counting newly added friends relative to the starting count, but the step's meaning is "has at least N friends", so changing the comparison is the smallest fix. The related change that sets IsInitialised when a friend id is registered covers the zero-count path.

A test should give the list exactly FriendsNumber entries and expect success. It should also check that one fewer friend still waits.